In the guild lottery, players build up a score by drawing. Once the score reaches a board's threshold, they should be able to exchange it for a big prize. Today nothing in the lottery board's flow lets them pick and claim that prize. The choice screen has a record button that should open a list of the board's big prizes. Picking one and confirming should grant the item and reset the score for that lottery. The guild lottery scenario should cover this exchange before the regular single draw.

At present the lottery choice content, reached from the guild window's lottery board, wires btnOnce so the player can make a single draw that costs a ticket. The account test fixture seeds one LotteryDisplay (LotteryID 1, Level1, ticket item 901, RMB cost) but no big-reward data. Nothing in the flow turns accumulated score into a prize. To support that, the display needs a score threshold and a list of big rewards, and the account's lottery data needs a per-lottery score. The client should mirror these in LocalCache.Gamer.LotteryData, probably the same fields the server sends. A button on the choice screen, btnRecored, should open a chooser whose tabs list the big rewards. Its confirm button sends the exchange request.

I keep the exchange inside the existing guild lottery scenario rather than writing a separate test. It shares the board and choice setup, and doing it before btnOnce shows the exchange leaves single draws working afterward. Edge cases to settle: the score sits exactly at the threshold, so the check has to be "at least", not "greater than". After the exchange the score entry should read zero, not be removed. The confirm should do nothing until a tab has been selected. Probably the button should also be inert when the score is short, but the fixture only covers the sufficient case.

Besides the client screen and its wiring, the fake server or backend handler for the exchange needs work. It has to validate the score, grant the chosen item and zero the score. The protocol types need the new fields too. The test should pin down three things: pressing the record button is wired, choosing the first tab and confirming delivers item 911 into the gamer's ItemList, and the single BigLotteryScore entry reads 0.